When "Show Footprint Radios" is turned on in the interference analyzer, the Proposed (analyzed) radio list loses its radios, because it switches to listing vacated radios as the interfering list does. Only the interfering list should switch. The Proposed list should keep showing the study's own radios, so that users can still select and inspect the proposed radios.

The browser control builds its tree from a single-radio propagation list. Right now it falls back to the study's full list, from GetSingleRadioPropagationList(false), only when there is no macro study or ShowVacatedRadios is off. Otherwise it takes the vacated radios of the receiving radio. The comment above that branch already says the vacated list is meant only for an interfering study. But the condition never checks the study type, so the analyzed browser for the Proposed list also goes down the vacated path and ends up empty. I will add a check that m_PropagationStudy is not an InterferingStudy to the fallback condition. That makes the code do what the comment says, and I don't need a separate branch for the analyzed study.

The test should start up the way the program does and build an 800 MHz interference macro study with an analyzer control. It then turns on ShowVacatedRadios, appends a proposed BaseRadio to AnalyzedRadioBrowser without showing a window, and checks that SetActiveSingleRadioPropagation finds that radio's propagation. A test that runs without a window matters, because the list has to be filled without any UI being shown.